The soul-stone drop in the guide's first fight has a standalone test that replays the whole new-player opening: the guide's chat, the name step, and then the fight. The same ground is already walked by the longer guide run-through test, so the suite pays twice for that setup. The soul-stone check should move into the guide run-through test and the duplicate should go away.

Right now ASectionThatDropsSoulStonesLeavesAStoneWhereAnEnemyFalls sets up its own server data with guide_progress 0 and a SetUserNameResPacket errorCode of 1. It starts the game and chats through V_Guide_ChatOP1_TGUI. It types "Tester" in the name step and presses yesBtn. Then it waits for GuideStageModule1, its director, and a "stone" child under stageRoot. The guide run-through test in the other file already drives the same opening into GuideStageModule1, waits until there are five opponents, and asserts three player actors. So apart from an IsDie assertion, the only thing the standalone test adds is the stone wait. I am putting that wait in the longer test, after the actor counts and before the fighting chat. I am also noting the soul stone in that test's summary and moving the comment about section 1590001 and reward set 500003 across with it.

There is one thing I am dropping. The old test also asserted that some opponent IsDie, which tied the stone to a falling enemy. The longer test only waits for the stone. I need to check that the stone reliably appears before the fighting chat starts, or the Until may hang. The LoggedExceptions check probably already exists in the longer test. I should confirm that.